The migrator accepts only the help action today. Any other action, migrate included, is logged and the program exits with 1 without starting anything, so there is no way to actually move existing ManicTime data into the new storage. Running the migrator with the migrate action should start the migration work and report success (0) when every service starts. Help should keep working as before. The program also needs a single entry point that sets up its dependencies from the parsed command line and runs, so callers don't have to assemble it by hand.

RunAsync checks the parsed action. For help it calls DisableAll on the startup service registry, then starts the registry, which has nothing left to run. Every other action falls to the else branch, which logs it and returns 1. Migrate has no branch of its own, so the migration services never get registered or run. I'm adding an else-if for Constants.Migrate that calls AddMigrateCommandStartupServices on the registry. That keeps the existing pattern: the action only decides what the registry holds, and the shared start path below does the rest. I'm not launching migration inline from the controller. Unknown actions still go to the else branch and return 1. The doc comment needs to say that help or migrate can lead to 0.

There is also no composition root. I'm adding a static Run(args, cancellationToken). It builds an ApplicationConfigurator with this assembly and the assembly holding StartupServiceController, registers the CommandLineParserResult parsed from args as an instance, resolves ApplicationController and returns the task from its RunAsync. Both assemblies are needed because the startup service types live in the shared library. The namespaces move from Oblatix to Finkit, and I import the Migrate and Infrastructure namespaces for the registry extension and the configurator.

AddMigrateCommandStartupServices and the migration startup service itself come with this work, and the source statistics readers are renamed. Those call sites probably need a look. Tests should pin down three things. Migrate registers the migrate services and returns 0 when they start. Help still disables everything. An unknown action returns 1 without starting anything.